The visual user management code in the VisualManagerEditor still uses the old `_3S.ElreVia` root namespace, while other parts of the editor already live under `PELTELOR.ElreVia`. Until it matches, these types will not resolve against the renamed assemblies, and icon resources looked up by their old full names may not be found. The user node class should move fully to the `PELTELOR.ElreVia` namespace, so the editor builds and shows user icons again.

Today VisuUserNode imports `_3S.ElreVia.Controls.Controls`, `_3S.ElreVia.VisualObject` and `_3S.ElreVia.Core`, and it is declared in `_3S.ElreVia.VisualManagerEditor.VisualUserManagement`. Some editor files already use `PELTELOR.ElreVia`, so these references are probably stale now. The static constructor also fetches UserSmall.ico and UserInactiveSmall.ico through ResourceManager.GetIcon, using full names that start with `_3S.ElreVia.VisualManagerEditor.Resources`. The file's own comment says a missing resource makes the type initializer fail. So a stale prefix would break every VisuUserNode, not just one icon.

The fix is a plain rename: the usings, the namespace declaration and both resource-name strings all move to the `PELTELOR.ElreVia` prefix. I keep the string literals rather than building them from typeof(VisuUserNode).Namespace, because the sibling VisuGroupNode uses the same literal style for GroupNoneSmall.ico and I want both to stay consistent. The rest of the user-management folder needs the same treatment. That covers VisuGroupNode's icon string, where the Strings references also need a `global::` qualifier. It also covers the description label that looks up `PELTELOR.ElreVia.VisualManagerEditor.VisualUserManagement.Strings`. A test should construct a VisuUserNode, or touch its type, and check that the static initializer does not throw, which proves both icon names resolve.